The performance metrics page's process list never shows the processes that use the GPU. The service can report them, but the client side offers nothing that answers the request, so only the tracked process appears. The list should show the service-reported GPU processes whenever the service runs, and stay empty otherwise.

The view model asks the service provider for IProcessUtilization and falls back to an empty array when nothing is registered. In the client-request registrations nothing provides that interface, so the lookup probably always returns null and the GPU list comes up empty. SystemClientServiceRequest is already a singleton here and probably talks to the service for this data. I register IProcessUtilization as a factory that resolves that same singleton. Registering the concrete type a second time under the interface would create a separate instance, and the factory avoids that.

Once the call really reaches the service, it can fail. So the view model wraps it, logs a warning on TimeoutException, IOException or ServiceException, and returns an empty list. A test should start the service in-process, open the page, and retry until the list fills. It should then assert that the list holds exactly the current process and that nothing is selected. The service's first answers are empty while it samples, so the test has to poll.